DaldatorZoomControl does not match the IZoomControl contract. Code that holds only an IZoomControl cannot reach the zoom-net rectangle, the X and Y scroll bars, the zoom viewer, or the time-span range setters for X and Y. It also has no way to switch the Y range between an externally synchronised range and the control's own stored total. The control should expose all of these through the interface, and should stop exposing cursor-state handling through it. Charts that share a Y range, and consumers that talk to the interface instead of the concrete class, depend on this.

Today DaldatorZoomControl has public members for ZoomNetRectangle, ZoomScrollBarX, ZoomScrollBarY and ZoomViewer. It also has SetZoomScrollBarX, SetZoomScrollBarY, SetZoomViewer (with its optional vLimitedIfOutOfRange), SetRangeXtimeSpan(Double) and SetRangeYtimeSpan(Double). None of them carries an Implements clause, so they exist only on the class. The one member tied to IZoomControl here is SetStateCursor, which changes and remembers the cursor. The contract I am aligning to drops cursor handling and adds the members above, plus a way to turn the Y-range override on and off.

The simplest fit is to attach Implements INTERFACEs.IZoomControl.* to the existing public members instead of writing separate private forwarding methods. Those members already have the right signatures. SetRangeXtimeSpan and SetRangeYtimeSpan stay Overridable, so derived controls such as DaldatorOsiControl keep their override points, and interface calls dispatch to the overrides. SetStateCursor keeps its body and stays public and Overridable. It just stops claiming an interface slot. Any caller that reached it through IZoomControl will need a look, because it will have to use the concrete type.

The new piece is a Boolean function that takes a flag and a syncRange and returns whether anything changed. It returns early in two cases. The first is when the flag already matches and syncRange is the default RangeF. The second is when the flag already matches and RangeY already equals syncRange. Passing the same flag with a different range is therefore a valid way to push a new sync range while the override stays on.

Otherwise it stores the flag and sets the Y range one of two ways. When turning the override on, it seeds _RangeYsyncRange with a placeholder, RangeF(-2147483648.0, -2147483648.0), then calls SetRangeY(syncRange). When turning it off, it reads RangeY after clearing the flag, which should now come from the stored total, seeds _RangeY_TOTAL with the same placeholder, and calls SetRangeY with the value it read. The placeholder is needed because SetRangeY stops at its "unchanged" check, and without it switching modes could leave the wrong backing field untouched. Only when SetRangeY reports a change does it raise OnRangeYoverridedChanged with AxisEventArgs for Enums.Axis.Y.

There are edge cases to keep in mind. A syncRange equal to the placeholder would be compared against itself. When turning the override off, syncRange only matters in the early-return checks. The flag is written before SetRangeY runs, so if SetRangeY reports no change, the flag has still moved even though no event fires. I want a test to show exactly how that case behaves. SetRangeXtimeSpan's CInt conversion still rounds halves to even and still throws on overflow.

Related classes move the same way. CarSystemClass and DaldatorCarSystemControl bind their clip, display-format, draw and CopyClip members to ICarSystem and ICarSystemControl. DaldatorOsiControl binds DrawPoints_MouseMovement and ProgressData to IOsiControl. Tests should drive everything through an IZoomControl reference. They should check that the scroll-bar and viewer setters register once and ignore the same instance when it is passed again. They should check that each time-span setter produces the expected range. For the override function, they should confirm that turning it on applies syncRange and raises one Y-axis event, that turning it off restores the stored total, and that repeating a call with the same flag and the same range returns False without an event.